Several public method names in the game's core classes are misspelled or oddly cased, which makes them hard to find, easy to mistype and inconsistent with the rest of the codebase. The tile-effect helper on the grid map is spelled "inteBuff", the territory-capture methods on Game are "Occupie", and the unit-removal method is "DeleteUNIT". These names are to become the correctly spelled, conventionally cased initBuff, Occupy and DeleteUnit. Behaviour must stay exactly the same, and every caller across the project (combat, UI pages, city and unit info, map turn handling) must keep compiling.

This is a pure rename. I am not changing any behaviour. In this combat and movement class, MobileAttack, the resource-point branches for CrystalMine, Farm and GoldMine each call Game.Instance.Occupie with the player's camp, the tile taken from GridMap.Map, and the resource type. When the owning player is not AI, each branch plays the "resource" sound and calls GridMap.inteBuff with the Occupied buff. The DoesNotExist branch calls the city overload of Occupie when an enemy city sits on the tile. The upgrade paths call inteBuff with UnitUp, and both damage paths call inteBuff with the attack value cast to int and BeAttacked.

The problem is naming, not logic. "inteBuff" reads like a typo of "initBuff". "Occupie" is a misspelling of "Occupy". "DeleteUNIT" breaks the PascalCase convention the rest of Game uses. People searching for these methods, or writing new calls, trip over them. Because they are public and called from many classes, fixing them means updating every call site at the same time.

I am doing a plain rename rather than adding correctly named wrappers and marking the old names obsolete. These are internal game-script methods, not a published API, and keeping both names would leave the same confusion in place. A clean rename, with the compiler flagging any caller I miss, is simpler.

Beyond this file, several other classes need the same update. Game needs both Occupie overloads renamed, one taking a Tile and ResourcePoint and one taking CityInfo. It also needs DeleteUNIT renamed and its calls in the turn loop updated, plus the inteBuff call inside the city overload. MapGenerator calls DeleteUNIT in two places and inteBuff inside Restore. UIRecoveryPage, UIOccupationRwsource, UnitInfo and CityInfo all call inteBuff. The definition of inteBuff lives on the grid-map type and must be renamed there too; I still need to look that up, along with any remaining callers. Some other identifiers look odd as well, such as Playeinfo, Completefile, MovingForc, AudioTybe and the class name UIOccupationRwsource. I am leaving those alone so this change stays narrow.

Since it is a rename, the edge cases are about references the compiler cannot see. If any of these methods are invoked by string, through SendMessage, reflection or a UnityEvent wired up in the Inspector, the rename would silently break them. I should search the project, including scenes and prefabs, for the old names. Overload resolution for Occupy should stay unchanged, because both overloads are renamed together and their parameter lists are untouched. The return value of inteBuff is assigned to Riot in CityInfo, so the renamed method must keep the same return type.

There is no behaviour to assert, so the main check is that the project compiles with no remaining references to inteBuff, Occupie or DeleteUNIT. A useful smoke test is a short play session. Occupying a crystal mine, farm, gold mine and an enemy city should still show the Occupied buff and play the sounds. Attacking should still show the BeAttacked damage number. A unit upgrade should still show UnitUp. Ending a round should still remove units through DeleteUnit as before.